The dice script in our Ludo game is hard to read. Simple checks go through throwaway locals first: a `flag` that is always true, copies of `Dice.drop` and `LudoGame.turn` made just to switch on them, a bool declared and then assigned on the next line, and a hand-written index loop over the piece array. I want the script tidied into plain, idiomatic C# that behaves exactly as it does today, so it is easier to maintain and extend.

Right now `Update` declares `bool flag = true` only to test `this.count == flag`. That is just `this.count`. `SetDice` copies `Dice.drop` into `num` before switching on it. `ChangeMode` sets a default bool, assigns `CheckForMove()` to it, then tests it. `CheckForMove` copies `LudoGame.turn` into `num2` for its switch. It then walks `array` with a manual `for` loop through an extra `array2` alias and a cast to `System.Array` for the length, storing each `CanIMove(Dice.drop, num)` result in `flag` before checking it. None of these locals is read anywhere else, so each can be folded into its one use.

I'm going to switch, test and call directly on the values. The index loop becomes a `foreach` over `array` that returns true on the first piece whose `piece1` component can move. The order stays the same and the early return stays the same, so behaviour doesn't change. One edge case is that `array` starts as null. If `LudoGame.turn` matches no case, the old loop would already throw on the `Length` access, and `foreach` throws on null too. So I keep that as it is rather than slip in a behaviour change during a cleanup. `CheckForMove` is called exactly once in `ChangeMode` both before and after, so its side effects don't move. I'll leave the `print(LudoGame.throwNo)` call alone.

The same pattern shows up in `LudoGame`, `CPU` and `CameraFollow`, so I'll tidy those in the same pass. A check of the game should confirm that dice rolls, `SetDice` orientation and the `CheckForMove` result for each turn and drop value behave as before.